Saving a replication map server collection more than once on the same instance queues the same update and delete map events again, because the pending server lists are never emptied after their events are queued. A collection restored by deserialization may also lack these pending lists. Each pending change should produce its events exactly once.

In saveState, after the adapter returns the replaced data set, queueNeededMapEvents runs and works from _serversThatRequireUpdateEvent and _serversThatRequireDeleteEvent. The comment there admits that these dictionaries are not cleared there. A second saveState on the same instance therefore queues the same events again. The fix is to clear both dictionaries right after queueNeededMapEvents. Clearing them before the call would drop the events, and clearing them elsewhere, such as at the start of saveState, risks wiping entries collected for the current save.

There is a second gap. A deserialized collection probably does not get these dictionaries set up: they appear to be runtime state that is not serialized, and field initializers do not run on that path. That needs a quick check. If so, the Clear calls would fail with a null reference. I'll add an OnDeserialized handler that creates both as fresh empty dictionaries. Tests should save twice and assert that the events are queued only on the first save. They should also round-trip the collection through serialization and then save it without error.